Every page panel built in the scene code is made and then switched off by hand, so each popup repeats the same two steps and one can easily be left visible by mistake. The page-registration helper is also tied to this partial class. Panels should start hidden in one consistent way, and page registration should be shared UI code, with no change to how the scenes behave.

Right now this file builds BottomAutoPromo and AskForRatePopup by calling Ui.Panel and then SetActive(false) on the result. The dialog, tutorial and economy panels elsewhere do the same thing. PausePopup calls Ui.Panel with nothing after it, so it is probably left active unless something later turns it off. That still needs a look. Pages are registered through a static AddPages on Scenes, which parses "name:panel,panel" strings into UIServerNix pages. I want one small helper, Hidden(name, canvas), that takes a Transform, creates the panel, switches it off and returns it, and every page panel should go through it. A shared helper keeps the create-and-hide order identical everywhere. The game scene's calls then pass c.transform to fit the Transform parameter. AddPages goes to Ui.AddPages, because page wiring is general UI work rather than scene layout, and the calls here and in the economy code switch to that.

The order matters. Components are added after the panel is already inactive, so Awake on BottomAutoPromo and AskForRatePopup still waits until the page shows, just as it does today. The AskForRate page string, including its optional ?GameUI and ?YouWin entries, has to reach Ui.AddPages unchanged. A test should check that each of these panels exists, is inactive after the scene builds, and that the AskForRate, Pause, YouWin and YouLose pages list the same panels they list today.